The startup tests drive the Start button and wait for the main window by hand, the same way the new input-pin tests need to. The mapping-failure test only checks for a bare "Error" and never confirms which failure the user was told about. Both tests should use the shared start-up path, and the failure test should check the real failure text.

The success test posts a click on btStart itself and then calls WaitForMainWindow. That wait is becoming private inside ProgramRun, behind a public Start that ticks rbMemoryMapped (or rbIoMapped) before pressing Start and keeps the window in Main for the pin helpers. So this test has to go through run.Start(). Its default is memory mapping, which matches the existing assertion that tbLog starts with "Driver is configured as Memory mapped." The WaitFor<StartUpWinForm> line stays. Start waits for the startup window itself, so that line is now redundant but does no harm.

In the failure test, I expect run.Answer("OK") to give "Configuration of driver mapping failed, return value: FFFF" rather than "Error". That string says the mapping call failed and carries the returned code, so a different error can no longer pass. I still need to check how Answer reads the message box, whether it returns the body or the caption. The checks that the startup window stays visible and no Main_Form opens stay as they are.